Double-clicking a point row in the frmGoogleMaps coordinate table does nothing visible. The map should centre on that point and the status bar should show its coordinates. Anything that reads a point's map position, such as showing the table's points as markers, depends on this.

Table1_CellDoubleClick already works out the point's WGS84 B and L in degrees for each coordinate system. In one branch, for example, the values in MangXau are turned from radians into degrees. The handler then reaches End If and returns without using B or L, so neither the map nor stLabel1 changes. I'll set GMapControl1.Position to a PointLatLng(B, L) and put TransfCoodinate(B, L) into stLabel1.Text inside that same If. That way only a converted point moves the map. I am keeping this as a side effect of the handler and not returning the pair, because the point-reading loop calls the handler for each row and reads GMapControl1.Position afterwards.

In the layout whose headers end at column 3, "Mã điểm", the header code also labels a Columns(4) "Xem điểm". I'm dropping that line. I still need to check that layout's ColumnCount, since a missing fifth column would make that line fail. Tests should open files in each of the four systems and assert that each marker's Lat and Lng fall within a small tolerance of the expected degrees.